The simulation gives up on a non-converging step one iteration early. With the iteration limit set to 10, it throws "Maximum number of Sim Iterations reached" when the counter reaches 9. It should allow the full configured number of retries before failing, so steps that converge late are not rejected.

In the Step branch of the status switch, a non-converged iteration rolls components back to the saved snapshot and prepares connections for another pass. It then checks whether counter + 1 equals cIterationLimit. The comment says that with cIterationLimit at 10, this check fires when counter is 9. The effective budget is therefore one less than the constant says. This is a plain off-by-one. I'll compare counter directly against cIterationLimit, so the exception comes at counter 10, and I'll update the comment to match. I'd rather fix the comparison than lower or raise the constant, because the constant should mean what it says.

I still need to check where counter is initialised and incremented. If it starts anywhere other than zero, or is incremented before this check, the real number of passes shifts. The equality test also depends on counter stepping by exactly one. A test should drive a simulation that never converges and assert the exception arrives at counter equal to cIterationLimit, not one before. Another test should show a step that converges on the last allowed pass does not throw.